The motion enums carry a tangle of alias members such as NONE, Disable, Command, High, Width500ns, IO_OUT0 and LessPEqual. They sit beside the driver's own names (NOT_SUPPORT, AUX_OUT_DIS, SRC_COMMAND_POSITION and so on) and exist only because callers use them. The aliases are being removed from the enum definitions, so the component's property code for external drive, aux/general output and compare settings has to use the driver's names. Behaviour must stay exactly as it is: the same defaults, the same serialization decisions and the same values written to the driver.

Today the ext-drive, aux-out, gen-DO and compare properties in this component refer to enum values through alias names. Examples are ExtMasterSrc.NONE and IO_OUT0, ExtSelEnable.NONE and Disable, AuxOutEnable.NONE, GenDoEnable.NONE and Disable, CmpSource.NONE and Command, CmpMethod.NONE, Disable and LessPEqual, CmpPulseMode.Width, CmpPulseLogic.High, and CmpPulseWidth.Width500ns. These names appear in four places in each property. The getters use them for the feature-absent default and for the 0x8000000A read result. The setters use them for the early return that skips the driver write, and for the unmapped-value substitution. ResetX sets the design-mode default, and ShouldSerializeX compares against that default. Once the aliases leave the enum definitions, none of this compiles.

For each use I substitute the canonical member that the alias already equals, so the numeric value at every site stays the same. For AuxOutEnable the enum defines NONE as AUX_OUT_DIS, so that swap is direct. For the rest I go by what each alias resolves to in the enum file, not by what the alias name suggests. Some mappings read oddly. CmpMethod.Disable becomes MTD_GREATER_POSITION, CmpPulseWidth.Width500ns becomes CP_5us, and ExtMasterSrc.NONE becomes NOT_SUPPORT while ExtSelEnable.NONE becomes EXT_SEL_DIS. I keep the resolved value in every case. "Fixing" these to match the old wording would change what the driver receives and what the designer serializes.

The enum file suggests another route: keep a few aliases, or add new friendly names. I don't want that. The point is one name per value, and the driver's names are what users see in the documentation. Editing only the call sites keeps this file's logic untouched and makes the rename easy to check, because each change is one name for another with the same value.

Two results of the alias collapse need care. In ResetExtSelEnable, ShouldSerializeExtSelEnable, ResetGenDoEnable and ShouldSerializeGenDoEnable, NONE and Disable probably both resolved to the disable member. After the rename, both branches of the FtExtDriveMap and FtGenDOMap checks name the same value. I leave the branches in place rather than merge them, so this stays a pure rename. The same collapse means the setters' "NONE is not written" early return now reads as "disable is not written" for ExtSelEnable, AuxOutEnable and GenDoEnable. That is what it already did, and changing it is a separate decision with its own review. The comments that still say NONE describe that same check and can wait for that review.

Other files change in the same way: the axis grid defaults for pulse-in, pulse-out and alarm settings, and AxID.AXIS_01 becoming AXIS_1. The remaining callers in the project still need a pass, and a full build is the quickest way to find them. Any saved designer files that stored alias names as text probably need checking too, since the enum no longer parses those names.

A test should fix the numeric behaviour, not the names. For each property, with and without its feature bit set, ResetX should produce the same underlying uint as before. ShouldSerializeX should return false right after a reset. The values passed to mAcm_SetProperty for the unmapped-marker substitutions on ExtMasterSrc and CompareMethod should match the previous values.